The same-timestamp check that compares a local file's last-write time with the SharePoint time divides the tick difference by a bare literal, 10000000L. That number is hard to read and easy to mistype. The check should state plainly that it converts ticks to whole seconds, with its behaviour unchanged.

Right now the code takes the absolute tick difference between System.IO.File.GetLastWriteTimeUtc(localPath) and spTime and divides it by 10000000L. Integer division drops fractions of a second. If the result is 1 or less, the file is logged with CLS_RST_SKIPSAMETIME and skipped. The nearby comment explains the 1.9 s versus 2.0 s cases. Still, the literal is the kind of constant where one missing or extra zero silently moves the threshold by a factor of ten, and a reader has to count digits to check it.

TimeSpan.TicksPerSecond has exactly the value 10,000,000. Using it leaves the arithmetic, the diff <= 1 comparison and the truncation identical. I could also switch to TimeSpan.TotalSeconds, but that returns a double and would drop the truncation that the comment documents, so I keep integer ticks. Other hard-coded tick divisors in the file probably deserve a look too. A test should confirm that a 1.9 s gap is skipped and a 2.0 s gap triggers the overwrite.